The transfer code picks what to send or fetch by testing raw numbers against the transfer item mask: 1 for the project, 16 for driver packages, 256 for firmware and 4096 for system.dat. These literals are spread across the transfer, upload/download and send paths, some written as uint and some as int. That makes the checks hard to read and easy to get wrong: a mistyped bit would quietly change behaviour. I want every test and every assignment of these bits to use readable names. The values and the transfer behaviour must stay exactly as they are.

Today, each step of a transfer decides whether it applies by masking transferData.Items with a literal. Before a download, 1u gates the "project already exists" rename/overwrite prompt and the closing of an open local project with the same name. 4096u gates closing the open project before system.dat is fetched, and the later system-settings handling. 256u gates the disk-space check and the copy of the firmware image to nk.bin. 16u gates the driver copy. The firmware send sets Items with 256u. In the other transfer files, the error message choice and the folder lookups use the same values as plain ints. The callers that build a TransferData set 1u and 16u by hand. Only the comments say what a number means.

The problem is not a wrong result. The meaning of each bit lives in the reader's head and in scattered comments. The spelling also differs between 256 and 256u, so searching for every firmware check is unreliable. Adding a new item, or auditing which steps run for a given mask, means matching magic numbers across several files.

I'll introduce a TransferItems holder with PROJECT = 1, DRIVERS = 16, SYSTEM = 256 and SYSTEM_SETTINGS = 4096, and replace every literal use with the matching name. I'm keeping the test shape "(Items & X) != 0" and the "|=" assignments rather than reshaping the logic. That keeps this a pure rename with nothing to re-verify in the control flow. A full flags enum would be tidier, but it would probably force a change to the declared type of Items and anything else that stores or passes it. So I'd rather keep the constants compatible with the existing uint field and leave any type change for later, if it's wanted at all.

The care points are exactness and completeness. Each constant must carry the same value the literal had. SYSTEM, for instance, must be 256 and not 4096, since firmware and system settings are easy to swap by name. The int-typed comparisons in the other files have to compile against the new constants without changing meaning. Every site needs converting, including the error branch that picks between the firmware warning and the general connection warning. Otherwise one stray literal would hide the next mismatch. The existing comments that mention "bit 256" or "bit 1" stay accurate, since the values don't move.

A test should pin the four constant values so a later edit can't shift them. It should also check that a TransferData built for a project download, a driver-only send and a firmware send ends up with the same Items value as before. A download with the project bit set should still reach the existing-project prompt, and a system.dat download should still close an open local project. Beyond that, the normal transfer runs should behave identically, because no condition changes.